When a transfer finishes, the agent trims the transfer list down to 20 entries, oldest first. Right now that trim counts every entry, whatever its state, so queued or in-progress transfers can be dropped. Only finished transfers should count toward the limit and be removed.

After a transfer finishes, the code takes transferEngine.GetAllFiles(), sorts it by Created, and walks it from the front. While the list holds more than 20 items, it removes the oldest ones, skipping the entry equal to td, the one that just finished. The list covers every state, so the count of 20 includes active and pending transfers. The oldest entries can still be queued or running, which makes them the first candidates for removal. That is the bug.

The fix is to filter the list to State == TransferDescription.TransferStates.Completed before sorting. Then both the count and the candidates are finished entries only. Putting the filter up front also means the existing removal loop and the skip of td can stay as they are. Checking state inside the loop instead would still leave non-completed entries in the count. I'll update the comments to match.

The td skip is probably still needed, since td may or may not already be marked Completed at this point. A test should use more than 20 completed entries plus some older pending or active ones. After the trim, no pending or active entry should be gone, exactly 20 completed entries should remain, and td should still be present.